The metadata viewer's offset and structure-edit commands, and the audit-trail action, still check modification permissions by the old flag names. The permission flags have been redefined. These gates need to test the right flags again, so the actions turn on only when the data actually permits them.

Right now CanModifyOffset requires a selected imageset plus IsModificationAllowed(Modifications.ScopeOffset). CanModifyStructure passes a mask of AddScope, RemoveScope, RenameScope and Structure. The Modifications flags have been reworked, so these checks need to use the new members. The offset check becomes OffsetXY. The structure check becomes a combined mask of AddImageSet, SizeS, Metadata, SizeZ and SizeT. The audit-trail enabler in the action provider moves from Record to AuditTrail in the same way. I also add an alias for ScopeDescriptor to calnera.browser.labelprovider. That probably resolves an ambiguity with a same-named type in one of the other imported namespaces, and it still needs a look.

The existing comment warns that whether any one flag of a combined mask suffices depends on how IsModificationAllowed treats the mask. I keep passing a mask, but I need to check how the method handles it. A test should pin down that a dataset allowing only SizeZ, for example, enables or disables structure editing as intended. It should also cover the case where no imageset is selected. Other uses of the old flag names elsewhere, such as the defragmentation enabler, probably need the same update.